In the method that stretches the edges of `sxys` by a pattern count, the pattern's display width and height sit in locals named `num1` and `num2`. The names say nothing, so a reader has to trace back to learn which is width and which is height. They should carry meaningful names, and the stretching behaviour must stay exactly the same.

The method reads `fillPattern.displayWidth()` and `displayHeight()` into `num1` and `num2`. When `ind` is 0 it sets `sxys[2]` and `sxys[4]` from x1, padding, the x2−x1 span and `count`, then adds `count * num1`. Any other `ind` does the same for `sxys[5]` and `sxys[7]` using the y values and `num2`. Nothing is wrong with the arithmetic. The problem is readability: the comment's example about "a pattern 32 wide" only makes sense once you know `num1` is the width. So I am renaming them `patternWidth` and `patternHeight`. That is the smallest fix, and it keeps the values cached in locals, so the display calls are still made once each. Inlining the calls at each use would call the needed one twice per branch and would also hide the width/height split.

Both values are still read before the `ind` branch, so a null `fillPattern` fails the same way as today, as the comment warns. The transform hooks in the related file get the same kind of treatment, `scale(sx, sy)` and `translate(tx, ty)`, so the naming stays consistent. A test should check that with `ind` 0, x1 = 12, x2 = 88, count = 1 and a 32-wide pattern, `sxys[2]` and `sxys[4]` come out as 144. That matches the comment, which implies a padding of 12. Another case should confirm that a nonzero `ind` uses the height and touches only indices 5 and 7.